The standard CSV import jobs cannot find their input. The upload stores the file under a CSVImports folder in AppData, but the job looks for it directly in AppData. Paths are also glued together with backslashes, which breaks on non-Windows hosts. The job should read exactly what the upload wrote, and every path should work on any OS.

Today OpenStandardJobFile builds its path as the AppData folder, a backslash, the enum name and ".csv". StandardJobsController writes the upload under a CSVImports subfolder, so reader and writer disagree on the location. Both sides also join paths by hand with backslashes. The controller even assumes GetAppDataFolderPath ends with a separator. On Linux the backslash becomes part of the file name instead of a folder break. The report file path later in this class has the same hand-joined backslash. My plan is to point the reader at AppData/CSVImports/<job>.csv and use Path.Combine everywhere. Path.Combine copes whether or not the base path ends in a separator. A hard-coded "/" would only swap one assumption for another.

The controller must change with this. It should build the same path with Path.Combine and create the CSVImports directory before writing, since a fresh install probably lacks it. Other places that join AppData paths by hand, such as the workspace folder check, need the same fix. The ASCII decoding and the ':'-to-'_' replacement stay as they are. A test should upload a CSV for a job and check that OpenStandardJobFile opens that same file. It should also check that no resulting path contains a backslash on a Unix host.